The tab/hint UI, like several other input spots in the project (modal close, console toggle, player movement and interaction), calls Rewired with bare integer action IDs such as 2, 3, 15, 16 and 18. Nobody can tell which action a number means, and any reordering of actions in the Rewired setup silently breaks the bindings. The call sites should refer to actions by readable names that stay tied to the actual action definitions.

Right now this component registers OnClickOrPress three times for ButtonJustReleased on actions 18, 2 and 3. Any of them dismisses the current tab's hint, and OnDisable removes the delegate as a single unit. Separately, it polls GetButtonDown(15) and GetButtonDown(16) to pick a tab direction of +1 or -1. The only hint about what these numbers mean is the comment. I plan to use the generated RewiredConsts.Action names instead. Based on how the other call sites line up (3 is the close/cancel action in the modal and close-control code), the mapping here is AnyClick for 18, Confirm for 2, Cancel for 3, NextUIMenu for 15 and PrevUIMenu for 16.

A local enum or private constants in this class would also remove the magic numbers. But they would duplicate the mapping and drift from the Rewired editor, while the generated constants come from the same data that defines the actions. The same swap goes into the other input users: the modal close, the close control, the console toggle, and PlayerMove's axes and interact button. That keeps the project consistent.

Behavior should stay identical as long as each constant equals the integer it replaces. That is worth checking against the generated file, especially Confirm and AnyClick, since they appear only here. The registrations remain three calls with the same delegate, so the single removal in OnDisable still covers all of them. A test, or at least a manual check, should confirm that each constant matches the old value and that tab switching and hint dismissal still respond to the same buttons.